The HTML, PDF and Excel report test classes each repeat the same setup. Each points the environment at the sample server data, builds a server connection and a data access over a cache, and some also load the sample report configuration. Keeping these copies in step is tedious and error-prone. I want one shared way for tests to get the sample data and the sample config.

Right now HtmlReportTests calls TestEnv.UseSampleData, constructs a ServerComm with default CommSettings and a LogStub, and wraps it in DataCache and DataAccess. The PDF and Excel tests repeat that and also load Reports/ElasticRep1.xml through ReceiveUiObj into an ElasticRepConfig, asserting success. The Excel test even has its own LoadSampleConfig helper. The logic is identical, so it belongs in TestEnv, which already owns UseSampleData. I'll add a static method there that sets the environment, builds the ServerComm, loads the config and returns the DataAccess. The ServerComm and the config come back through out parameters, so each caller can discard what it doesn't need.

HtmlReportTests keeps its serverComm field, so it takes that out and discards the config. The PDF and Excel tests discard the ServerComm. This means the HTML tests now also assert that the sample config loads, which is a stricter setup but should hold for the sample data. Afterwards the Utils import, and in some files the Scada.Client import, become unused in the test files and can go, while TestEnv gains them. No behaviour under test changes. The existing assertions keep checking the same output.